The data sync processes no longer build cleanly once the project picks up another type or namespace that also answers to `Utilities` or `File`. Bare references to these names become ambiguous or may bind to the wrong thing. The specification download should keep calling the same DSM service-provider lookup and deleting the same bulk-load file, with no change in behaviour.

Today this process calls `Utilities.GetServiceProvidersForUser` in two places: when building the sequence-number list and when building the territory and provider strings. Its `finally` block calls `File.Delete` on the bulk-load CSV. Both short names resolve only through the file's using directives. The neighbouring configuration and weighing processes have the same pattern, and the new technician-task code already spells out `DSMUtilities.Utilities` and `System.IO.File`. That suggests some newly referenced namespace (probably one ending in `.Utilities`) or type named `File` now collides with these names. The result is likely an ambiguity error, or a silent bind to the wrong member.

One option is a using alias, as one sibling file does for `ServiceProvider`. I prefer qualifying at the call site to `DSMUtilities.Utilities` and `System.IO.File`. It is explicit, it does not depend on which usings the file happens to carry, and it matches the other files being touched. Behaviour must stay identical: the same provider lookup keyed on `ConfigurationData.UserName`, and the same delete path. The existing comment still applies, since `File.Delete` does not throw when the file was never created. Other processes still need a look for the same bare names. A check should confirm that the project compiles and that the sequence and territory lists are unchanged for a given user.